The global trigger collection is shared by the trigger, procedure, action group and action wizards. Today the main access UI gives those wizards no direct way to reach it from the loaded globals tree. The WinForms menus and tool strips also have no common way to run WPF-style commands. We want menu and tool strip items to be able to run a command with its parameter when clicked, so these wizards can be opened from the menus. Failures should be reported the same way other UI errors are.

The form keeps the globals tree's link nodes in GlobalLinkNodes, which stays null until the globals tab loads. Nothing picks out the node for the global triggers. I will add a Triggers property that flattens each root with LinkNodeManager.Flatten and returns the first node whose UiId matches the full name of GlobalTriggerCollection. The null-conditional on GlobalLinkNodes makes it return null before loading, so callers have to expect null rather than an exception. Matching on the type's FullName follows how UiId is probably set elsewhere, and I still need to confirm that.

For the menus, I don't want a separate handler for every item. I will wire every ToolStripItem to one ToolStripItem_Click that reads a CommandWithParam from the item's Tag and calls Execute. That object checks CanExecute before it runs the command. Items without such a Tag do nothing, because of the null-conditional chain. Any exception goes to HandleUIException, so a failing wizard doesn't take the form down.

Tests should cover three things. First, Triggers is null before the globals load and finds a nested node after. Second, a command whose CanExecute returns false is not run. Third, a throwing command is routed to HandleUIException.